The camera switch between the chase view and the boss view is unreliable. Holding joystick button 6 keeps flipping the view every frame instead of switching once. The boss view also swings around when the player turns, though it should stay on the world line from the Boss through the target.

In Camera_Move, each frame the camera checks Input.GetKeyDown(KeyCode.C) or Input.GetKey(KeyCode.JoystickButton6) to raise i. GetKey is true for every frame the button is held, so a held button raises i once per frame and the parity flips repeatedly. Using GetKeyDown for the joystick button as well gives one switch per press, the same as the keyboard. In the boss-view branch, CamPos is already a world-space direction (target minus Boss, normalized and scaled by CamDistance). The code still passes it through target.TransformPoint, which applies the target's rotation to it. The offset therefore turns whenever the player yaws.

The fix is to add the offset to target.position directly. That keeps the height at positionOffset.y and makes the result independent of the target's rotation. The chase branch should keep its local-space behaviour. Tests should rotate the player by 90 degrees in the boss view and still expect the camera on the world Boss line. They should also hold the joystick button for a while and expect exactly one switch.